On the main menu's results screen, the title bar with the social links is hidden, but the purchase banner stays on screen. It should disappear and reappear together with the title, as the other title elements do. Its button must still report to the main menu. The stage-select and results menus should keep their banners as they are now.

Separately, the challenge popup has no default animation. Triggering it should show the challenge text for two seconds and then take it away, rather than leaving the popup without any motion.

Right now `Banner(go)` creates the "AnchorButtonPurchaseBanner" panel directly under the menu object it is given. That same object is passed to `Button` as the target for the banner button's messages. On the main menu, `menu.m_Title` is a separate object that holds the Facebook and OpenFeint panels, and the comment there says the title is hidden on the results screen. The banner is a sibling of the title rather than a child of it, so hiding the title leaves the banner visible. That mismatch is the bug.

The simplest fix is to place the banner in the hierarchy under the title, so it inherits the title's visibility. I don't want to add separate show/hide calls for the banner wherever the title toggles. That would copy visibility logic into the menu code, and the hierarchy already expresses "these belong together." One argument to `Banner` can't serve both roles, though. The panel's parent must become the title, but the button must still deliver its "purchasebanner" message to the menu object, not the title. So I'll give `Banner` two parameters: one for where the panel hangs and one for the menu that receives the button. The main menu passes `menu.m_Title.gameObject` and `go`. The stage-select and results menus pass `go` twice, which keeps their layout and behaviour as they are.

There is one edge case to look at before I trust this. The summary says a purchase switches the banner off. If showing the title activates its children recursively, it could switch a purchased-away banner back on. The boot scene has the same kind of problem: `LoadingText` sits under the loading iris, and opening the iris activates it recursively. I'm moving that text under `root` for exactly that reason. I still need to check how the main menu re-shows `m_Title` and whether the purchase check runs after that. If it uses recursive activation, the banner may need to be re-hidden afterwards. For now I'm only changing the parenting, and that question stays open.

For the challenge popup, `challengeAnimation` is created as a bare `Animation` with only a text child. Nothing ever gives it a clip, so playing it probably does nothing useful. I'll build a "ChallengePopup" clip with `Engine.SetClipPose`, using a pose of (0, 1000, 0), and set its length to 2 with `Engine.SetClipLength`. Then I'll assign that clip as the animation's default `clip`, so a plain `Play()` from the menu code picks it up. The intent, which I'll state in a comment, is that the clip shows the text for 2 s and then takes it out. The (0, 1000, 0) pose is probably the off-screen position the text moves to. I should confirm exactly how `SetClipPose` interpolates, so the text is visible at the start and not immediately thrown off-screen.

Nothing else in this file needs `Banner`'s old single-argument form. The three calls I'm updating are probably all of them, but I'll search the project for other callers before finishing. Any other code that looks up "AnchorButtonPurchaseBanner" by path under the main menu root will break, since the banner now sits under "Title". That also needs a look.

A test should check four things. On the main menu, the banner's parent is the title's transform, and `m_purchaseBanner` still points to it. The banner button still targets the main menu object. On the stage-select and results menus, the banner stays directly under the menu. `challengeAnimation.clip` is non-null, is the "ChallengePopup" clip, and has a length of 2. A further scene check should confirm that hiding the title hides the banner, and that showing the title does not bring back a banner a purchase has switched off.